The nightly PTW statistics aggregation is fragile. If one active organisation fails partway through, the remaining organisations get no stats for that run. The cause can be a missing or unrecognised time zone, a failing aggregation query, or an insert error. One bad organisation should not block stats collection for all the others. We want each organisation's failure logged with its organisation id so it can be investigated, and the job should carry on with the rest and still report completion. The inspection reminder job is getting the same per-organisation isolation.

Today the aggregation loops over `activeOrganisations`. For each one it resolves a `TimeZoneInfo` from `organisationRepo.GetTimeZoneByOrgId` and converts `DateTime.UtcNow` to get a local `collectionDate`. It then collects stats from `GetAggregatedPtwStatsFromChecks` when the org is in `jsonBasedOrgsIds`, or from `GetAggregatedPtwStatsFromNoOfWorkers` when it is in `directBasedOrgIds`. Finally it inserts rows one by one through `InsertActivePtwStats`. Nothing inside the loop catches anything, so any throw escapes the loop. Examples are `FindSystemTimeZoneById` on a bad zone id or a database error in one of the repo calls. Every organisation after the failing one is then silently skipped for that run. What happens to the exception after that depends on the surrounding handler, which I still need to check.

The fix is to put the whole body of the per-organisation iteration inside its own try/catch. The catch logs through `_exceptionLogger.Error` with the exception and a message naming the org id. That mirrors what the inspection reminder job is moving to. One alternative is to wrap only the time zone lookup. That covers the most likely failure, but query and insert errors would still stop the loop. Another is to skip organisations whose zone can't be resolved. That hides a misconfiguration instead of reporting it. Catching broadly per organisation and logging keeps the loop going whatever the cause, and the org id in the message makes the log usable. I leave the outer handling and the final "Completed PTW statistics aggregation" debug line in place. That line is now reached even when some organisations failed, which is acceptable because the individual errors have already been logged.

There is a partial-write edge case. Inserts are not transactional, so if `InsertActivePtwStats` fails midway through an org's list, the rows already written stay in place. The new catch does not roll them back. It only logs and moves to the next org. The comment at the insert loop already says this, so I keep it. An org present in both id sets still gets both result sets combined, as before. An org in neither set inserts nothing and raises no error.

Nothing else in this file needs to change. The local-date behaviour is untouched: each org still gets its own `collectionDate`, which can differ from the UTC date used by the status and total jobs.

A test should pin down that the loop continues past a failure. One way is a repo that throws for one org, either on the time zone lookup or on the aggregation query, while the orgs after it still get their stats inserted. The test should also check that the error is logged once with that org's id, and that the completion log still runs.